Coupons in the grid can currently break a loyalty transaction. A coupon whose reason cell is empty (null) or whose amount is not a whole number (for example "1.5") makes the coupon summary fail instead of being handled. Such coupons should still be counted and sent: a non-integer amount should count as 0 in the discount total, just as it is sent, and an empty reason should be treated as no reason.

Today the summary loop reads each coupon row with `Convert.ToInt32(s.Trim())` and calls `Cells[3].Value.ToString()` for the reason. A non-integer amount throws out of that loop, and a null reason cell throws a NullReferenceException. The same `.ToString()` on the reason appears where coupons are counted and where `CouponReason` is filled for sending. The sending code already sits in a try/catch, and the expected output shows such a coupon going out as `Amt=0`. So the discount total should treat the amount as 0 in the same way, and the counts should stay consistent with what is sent. I'll wrap only the amount conversion in a try/catch that leaves `amount` at 0. I'd rather do that than reject the row, because rejecting it would make the total disagree with what is transmitted. For the reason cell, `Convert.ToString` returns an empty string for null. A null reason therefore behaves exactly like "": the amount is added to `couponAmount` and the coupon counts toward `CouponsCount`. I'll use it at every reason read rather than adding null checks one by one.

A test should add a row with amount "1.5" and an empty reason next to the existing coupons. It should check that `AvCoupons` goes up by one while `DiscountAmt` stays 300. It should also check that an extra coupon request is sent ending in `Amt=0` with no reject reason, and that the transaction still ends "Trx Ok".